The gameSystem partial class does not build. Several of its files declare the same fields, such as gameLibWork, shared_data, japan, map_str/e_map_str and spc_key_buff. Others carry unused fields or using directives for namespaces that may not be available. The class should compile with each member declared once and game behaviour unchanged.

Because gameSystem is split across many partial files, every member is one member of one class. Here, though, gameLibWork, shared_data and the static japan flag are declared again in many of its files. This file also redeclares map_str and e_map_str, which another file still declares beside its text tables, and spc_key_buff, which another file declares too. C# rejects a class that declares the same member name twice, so the build cannot get through. I will keep one declaration of each shared member in one file and drop the others. Leaving each file its own copy under a new name is not an option, because the code reads them as the same state.

The traps are the initializers. japan = false matches the default. But gameLibWork = new GameLib() and shared_data = new SHARED_DATA() go away together with their copies, so I still need to check that the declaration that survives, or some init path, still creates them. Fields I believe are unused, such as stat_bup_start_tbl and stat_hyoujyou_start_tbl, I drop with the dead usings. A clean compile is the main test. After that, a smoke run should check the language switch and the map names.